The comment-editing model in the Excel add-in no longer builds against the updated document service, whose plain-text MimeType member is now called TXT. Comments need to keep being tagged as plain text, and the losing-format warning needs to keep working.

This model uses CrDocumentApplicationService.MimeType.Plain in two places. When lKeepStyles is set, it marks the new comment as plain text. When it rewrites a comment, it compares the original mime type against plain and calls ShowLosingFormatWarningMessage for anything else, because the rewritten document is plain text. The enum seems to have been renamed across the codebase: other callers move from TEXT_PLAIN to TXT, alongside renames such as CoeMessageType.Warning and CoLogger.Severity.Verbose. So the old member probably no longer resolves here.

The fix is to point both uses at MimeType.TXT and keep the logic exactly as it is. I am not adding a mapping or alias, because every other caller is moving to the new member directly. I still need to check that no other enum member also means plain text. If one does, the != TXT test would raise the warning for a document that actually lost nothing. A test should pin two things. With lKeepStyles, a new comment gets TXT. The warning fires only when the original type is not TXT.